Saving the game-talk config fails silently: a write error is swallowed and the caller assumes success. A failed read of the existing file may also lead to its contents being overwritten. Write failures should reach the caller, and a failed read should leave the file untouched.

The write path opens a StreamWriter on fileName, writes the content and closes it in finally, but an empty catch discards any exception, so callers never learn that the save failed. I will drop the empty catch and keep the finally, so the writer still gets closed and the exception propagates. Callers of this method probably need a look to check that they can handle the exception now.

On the read side, the original file is loaded through FileIO.ReadFileContent. That helper probably hides read errors and returns something empty, which the code would then build on and write back, losing what was there. I will check File.Exists and call File.ReadAllText directly, so a genuine I/O error throws and, going by the intent, leaves the file as it is. When the file is missing, contents keeps its earlier value, so I need to confirm it is initialised to a non-null string before contents.Length is read. The truncation rule stays as it is: above 66560 characters, the text is cut to its first 61440. Tests should pin down three things: a locked or unreadable file leaves the original unchanged, a missing file still saves, and a failed write raises to the caller.